The battle sequence code no longer builds against the updated shared battle enums and math helpers. The team enum now names the player's side TEAM_A instead of PLAYER, and NikuMath.GetFarPos now takes a float distance. The battle code needs to compile again without changing any behaviour: overlap separation, the PvP side check and the ally-survival check must work exactly as before.

There are three places in this part of SeqBattle that use the old API. The first is overlap resolution. When two characters overlap, it moves the moving character to r1 + r2 away from the stationary one with NikuMath.GetFarPos, passing the distance as a double. The second is the PvP branch, which compares GetMyClientTeam() against NIKU_ENUMS.BTL_TEAM.PLAYER to decide `fl`. The third is the ally check for `_chkside == 0`, which looks for any usable, not-considered-dead character on BTL_TEAM.PLAYER. The math helpers now take float arguments, and the team member is called TEAM_A, so none of these compile. The fix is to pass `(float)(r1 + r2)` and to compare against TEAM_A.

I am not adding compatibility overloads or aliases back into NIKU_ENUMS or NikuMath. The same kind of cleanup is happening in the other SeqBattle partials, such as the float GetRandF calls, the shortened STUN icon name and the explicit Vector2/Vector3 casts, so the callers should follow the new API.

The one real risk is meaning, not syntax. I still need to confirm that TEAM_A has the same underlying value as the old PLAYER and stands for the same side. PvP team values probably cross the network and feed win/lose checks, so a mismatch would silently flip who counts as allied. Narrowing the distance to float should not lose any precision that matters here.

Tests should check three things. A team-A PvP client gets `fl` false. The ally-alive check still finds living team-A characters. A separated pair ends up exactly r1 + r2 apart.